When printing the vehicles grid from this monitoring report screen, the generated report object is never released, and any failure during preview is only written to debug output, so the user sees nothing. The report should be released after use, and errors should be shown to the user.

Right now the print handler builds an xrlGenerico titled with this.Text plus the optional header text from _negocios.ParametroDTO.CabecalhoRelatorio, and a footer from RodapeRelatorio. It hosts gcVeiculos in the Detail band through a WinControlContainer and shows a preview via ReportPrintTool. The print tool is already wrapped in a using block, but the report itself is never disposed, so each print leaves a report instance behind. The catch only calls Debug.Print, so in a release build a failure looks like nothing happened.

I'll wrap the report construction in its own using block around the existing logic, keeping the nested using for the print tool, so both are released. In the catch I keep the Debug.Print and also show an XtraMessageBox with the message, captioned with this.Text and an error icon. One thing needs a look: does disposing the report also dispose the hosted gcVeiculos through the WinControlContainer? If it does, the grid on the form would break. A test should print twice in a row and check that the grid still works, and that a forced exception shows the dialog.